The serial command strings in the data transfer code carry a redundant empty string, "", between the last field and GetTerminator. It appears in the U.605, U.602, A.2107, A.2207, A.4205, A.4204 and A.4104 messages. It does nothing, but it clutters protocol strings that people read when debugging device traffic, and it makes readers wonder whether something belongs there. The messages sent to the device must stay byte-for-byte the same. This is part of a wider cleanup of similar leftovers, such as redundant casts and stray double semicolons, in nearby code.

Each command builder concatenates a prefix such as "A.4205#", one or two fields, an empty string literal and then GetTerminator. Concatenating "" in C# contributes no characters. So the bytes passed to SendAndReceive or WriteToDevice are exactly prefix, fields and terminator. The literal is noise, and it shows up in every message this file builds: the password-indexed U.605 query, the U.602 write, the A.2107 and A.2207 per-channel reads, and the three sensor-name writes.

I could replace the concatenation with string.Format or interpolation across the board. That would change more code than the cleanup needs and invites mistakes in strings the device parses strictly. Dropping only the empty literal keeps each expression recognisable and the output identical. One thing to check: removing "" must never leave two numeric operands adjacent, where + could become arithmetic. In every case here the expression starts with a string literal, so evaluation stays string concatenation throughout. Num and the channel values are still appended as text. The same reasoning covers the similar GetUserAccount expression elsewhere, which begins with _UserName and then ",". The other tidy-ups that go with it, such as the redundant (object) boxing on Tag, the (Int32) cast on the progress bar value, Convert.ToString on a string, and doubled semicolons, are equally behaviour-neutral.

Edge cases are minimal. If SensorName.Original or SensorName.Current is null, concatenation still treats it as empty, with or without the extra literal. Whatever GetTerminator returns is appended unchanged. I should still grep for other spots that use the same "" + GetTerminator pattern, so the cleanup is consistent rather than partial.

A test should pin down the exact message strings. For a known password and index, channel and sensor name, the U.605, U.602, A.2107, A.2207, A.4205, A.4204 and A.4104 messages should equal prefix, fields and terminator with nothing in between. Capturing what a fake CSerialCom receives would confirm the wire format is unchanged.